The test scenes' option popup is registered from the viewer prefabs file, though it belongs with the title scenes. Its graphics buttons also carry misspelled "grapic" names. The popup should have a single owner, so the title test can open options, pick high graphics and restart reliably.

Today the viewer prefabs part of `Prefabs` implements the partial `RegisterTitle`. Unless `Resources.prefabs` already holds "Prefabs/UI/Popup/GameOptionController", it builds a `GameOptionController` popup with three graphics buttons, btn_grapic_low, btn_grapic_normal and btn_grapic_high, plus an `m_checkPush` checkbox. That `ContainsKey` guard only exists because another part might supply the popup. A partial method can have only one implementing declaration, so the title-related part probably can't define its own `RegisterTitle` while this one stays. Keeping the guard would leave two competing definitions. Removing the popup from here and trimming the header comment to cover only character bodies and card reveals is cleaner.

The title test changes with it. It clicks "btn_high" instead of "btn_grapic_high", so the popup's owner presumably names its buttons that way; I still need to check that. In the title server part, `s_nextUid` becomes `s_nextTitleUid`, probably to avoid clashing with a same-named static in another part of the class. The test should pin this flow: reach LOBBY, open btn_all_menu and btn_option, click btn_high, save PlayerPrefs, then restart from Logo.